A Zappos instance built from an exported, re-imported category XML, or copied from another Zappos, should give each brand exactly the same subcategories as the instance that loaded them from the site. Today the imported or copied tree can differ from the loaded one, so brand lookups after an import can't be trusted.

A Zappos fills its category tree with LoadCategory and writes it out with CategoryExportXml. That file can be read back as a Search.Search through XmlSerializer, and a new Zappos can be built from that Search or from an existing Zappos. The existing test only checks the loaded tree: category types, one url, and a null lookup for an unknown brand. Nothing compares a rebuilt instance with the original. I suspect the constructor that takes a Search or Zappos does not copy each SiteCategory's "name", "url" and "parent" faithfully. It may drop or change them, or change their order. I still need to trace the export and copy paths to find exactly where the entries change.

The test should pin down the full sequence of subcategories for one brand. For Brooks I'll join name, url and parent into a single string for each entry, in order. Then I'll require both a Zappos built from the deserialized Search and one copied from the loaded Zappos to give the same sequence. I'll also assert that the loaded side has five entries, so an empty result can't pass by accident. The equality check on the sequence catches missing or extra entries, wrong order, and wrong parent links.